The in-app store panel is meant to show its items in three equal columns, but the cells come out slightly too wide. The three cells plus the gaps between them add up to more than the grid width, so the last column can overflow or wrap. The three columns should fill the width exactly.

SetType sizes the grid cells from the RectTransform width of layoutGroup. It takes a third of the width and subtracts half of spacing.x. A grid only puts spacing between cells, so three columns have two gaps, or 2·s in total. Each cell therefore has to give up two thirds of s, not half of it. With the example in the comment (width 900, spacing 30), cells of 285 give 3·285 + 60 = 915, which is 15 more than the grid. In general the row is too wide by s/2. Subtracting spacing.x · 2/3 instead gives cells of 280, and 840 + 60 = 900 fits exactly.

I am keeping the formula and fixing only the coefficient, so the cell height and the LoadItems call stay as they are. I am also updating the comment's worked example so it matches. The formula still ignores any padding on the layout group, so the grid's padding still needs a look. A test should set width 900 and spacing 30 and expect a cell width of 280. It should also check that three cells plus two gaps equal the rect width.